Several inventory paths misbehave. Taking the worn weapon off into a tab that is already full pushes the tab past its cap, for example 5/4, and the craft button then keeps producing boxes because the full check no longer recognises the tab as full. Dragging from a character slot that holds nothing still produces an item. Selling an item while another item's stats are still opening can leave later taps unable to open stats at all. After a scene reload, the old inventory panel keeps reacting to count changes. Each case should behave as a player would expect.

In `Inventory.InstanceCraftItem`, each tab is treated as full only when its quantity equals the base maximum plus the purchased extra. Taking an item off the character, though, puts it into its tab even when that tab is full, so the counter can pass the cap. Once it does, the equality never holds again and crafting goes on. The doc comment even warns that the counter must never skip past the cap, and that assumption no longer holds. I will switch each check to `>=` in this method and in the similar switch that follows it, and rewrite the comment so it states the new rule. I could instead stop the unequip at the cap, but taking gear off needs to keep working, so letting the tab overflow and refusing further crafts is the better fit.

When a drag starts on a bag with nothing held, the code reads the character's level for that category and calls `InstanceEquipmentIcon` with it. If the slot is empty, that level is 0, and a level-0 icon still appears. A guard that returns when the level is 0 or below covers this. I will also add a sentence about it to the comment above.

The sell race and the reload leak are fixed elsewhere. The stats-opening state is probably left half set when `SoldItem` runs before the next frame, and the panel probably subscribes to count events without unsubscribing on destroy, the same pattern I am fixing in `SceneInstance`. Both still need a look in their own classes.

The tests should pin down each behaviour. First, unequip the weapon into the full tab, check the label reads "5/4", press Craft, and confirm the craft count stays "1/6" and the label stays "5/4". Second, drag from the now-empty slot and confirm no fifth item appears and `weapon_items` is unchanged. Third, tap one item and call `SoldItem` with no frame between, twice, then confirm that no Information panel is left open and that a later tap still opens one. Fourth, keep the old WeaponSpace label, reload `Scene_Dev`, merge two weapons, and confirm the new label reads "2/4" while the old one still reads "3/4".